The page-navigation class is hard to read because its parameters and locals carry placeholder names. The constructor takes `g`, `WriteFile` takes `(g, h)`, and `NavigateAsync` takes `g` for the URL and `h` for the product id. Inside `ExportTemplates`, the three rendered pages are held in `fullPath1..3` and `str1..3`. A reader has to trace every use to learn what each value is, and that makes bugs in URL building or file export easy to miss. I want every parameter and local named for what it holds, with no change to behavior, in step with the same renaming in the neighbouring classes.

The class currently does three things. `ExportTemplates` renders three templates, `Buy`, `FavoritesTemplate` and `Necpc`, and writes each to a path resolved from a string-table entry. `WriteFile` wraps `File.WriteAllText`, but it takes the text first and the path second. `NavigateAsync` decides the final URL and then navigates. If the URL is not the detail URL, it records it as the current location. It resets the search flag and search word. It appends the user id for the launcher-top and search URLs, and the user id plus a product id for the detail URL. After that it either navigates the existing `CoreWebView2` and refreshes favourites and templates, or it falls back to `InitializeAsync`.

The problem is readability, not behavior. The one-letter names `g` and `h` hide meaning everywhere. In `NavigateAsync`, `g` is reassigned while the URL is built, so reading the detail branch means remembering that `h` is the product id. In `WriteFile`, the swapped order against `File.WriteAllText(path, text)` is easy to misread when both are called `g` and `h`. The numbered locals in `ExportTemplates` say nothing about which page each belongs to.

I'll rename by meaning:
- the constructor argument becomes `form`
- `WriteFile` takes `text` and `path`
- `NavigateAsync` takes `url` and `productId`
- the export locals become `buyPath`/`buyHtml`, `favoritePath`/`favoriteHtml` and `necpcPath`/`necpcHtml`

I'm deliberately keeping `WriteFile`'s parameter order (text, then path) rather than swapping it to match `File.WriteAllText`. Swapping it would force changes at every call site and risk a silent transposition, because both arguments are strings. With honest names the existing order is clear enough. I'm also not touching public member names such as `MainForm`, `NavigateAsync` and `ExportTemplates`, or the `Form1.g_*` globals. Those are referenced elsewhere, and renaming them would turn a local clean-up into a cross-cutting one.

One detail to preserve is that `NavigateAsync` mutates its URL parameter. The current-location assignment and `changeTabColor` must still use the value recorded before the user id is appended. Navigation and `InitializeAsync` must get the extended value. Renaming `g` to `url` consistently keeps that ordering exactly as it is.

`productId` keeps its default of an empty string, so callers that omit it are unaffected. The named argument `h` might appear at a call site such as `NavigateAsync(x, h: id)`, and that would break. I need to search the project for named-argument uses of these methods. The same goes for the constructor's `g`, which the navigation-controller and startup-notifier wiring probably passes positionally. The sibling classes (`StartupNotifier`, `WebMessageHandler`, the filter class, and the lookup method `FindRegDataName`, to become `FindBootId`) get matching renames so the vocabulary is uniform.

Since nothing observable should change, a test should pin the URLs handed to `Navigate` or `InitializeAsync` for each branch:
- the launcher-top URL
- the search URL
- the detail URL with a product id
- an unrelated URL passed through unchanged

It should also assert that `g_Url_Now_Location` is not updated for the detail URL. For exports, a test should check that each of the three rendered strings lands at its own resolved path rather than a neighbour's, which guards against a mix-up in the renamed locals.